In the weather layer details screen, some layers show text that belongs to other layers. The "how to read" explanation for Dew Point is a sentence about combining layers instead of describing what the colors mean. The Wave Periods explanation describes visibility in miles or kilometers. The suggested companion layers for Sea Surface Temperature are Lightning, Wind Speed and Air Pressure, with reasons written about radar and precipitation. Anglers reading these get misleading guidance. Each of these layers should have its own accurate explanation and relevant pairing suggestions.

The view model maps each WeatherLayerType to descriptive text through switch expressions. One switch gives the interpretation paragraph, telling the user how to read the colors on the map. Another gives a list of recommended companion layers, each with a short reason. Three entries hold content that plainly belongs elsewhere. DewPoint's interpretation text reads like the intro to a combination section. WavePeriods holds a copy of the visibility description, with "miles or kilometers" and "darker areas indicate reduced visibility". SeaSurfaceTemperature's companions are a precipitation/radar set, and the reasons even mention "accompanies heavy precipitation shown on radar".

The cause is probably copy-paste while filling in these long switch arms. The fix is to write correct content for each arm, following the style of its neighbors. Interpretation text should open with "X appears as color-coded areas showing…" and add a second sentence on what high and low values mean. For dew point, that means the saturation temperature: higher values mean more moisture, and fog and condensation are likely where it nears the air temperature. For wave periods, it means seconds between crests: long periods are mature distant swell, short periods are choppy local wind waves.

For sea surface temperature companions, I keep the same tuple shape and the same count of three entries, with reasons aimed at fishing. Ocean current speed and direction relate to thermal breaks and to how temperature boundaries move. Surface (air) temperatures allow an air-versus-water comparison. Before I use the enum members OceanCurrentsSpeed, OceanCurrentsDirection and SurfaceTemperatures, I still need to confirm they exist and that those layers are offered to the user. If a companion isn't available, it would probably be a dead link in the UI. I am not restructuring anything. The switch arms stay as they are and only their content changes.

No other code depends on the wording. A useful test would assert that the interpretation text for different layer types is distinct, which would catch this kind of duplication. It should also check that a layer's companion list never includes the layer itself and that every listed companion is a valid, selectable type.